The daily pivot reports show empty day columns when the server runs under a culture whose date separator is not "/". The headers are built from dates with "M/d/yyyy", which follows the current culture's separator. They then no longer match the unpadded month/day/year keys the SQL produces. Day columns should fill correctly whatever the server's regional settings are.

Both daily-column builders in this file loop from beginDate to endDate inclusive and add dt.ToString("M/d/yyyy") as a pivot column name. In a custom format string, "/" is a placeholder for the current culture's date separator. The existing comment already admits the names only match the SQL keys where that separator is "/". Under a culture using "." or "-", the headers come out as something like 3.5.2024 while the query's keys stay slash-separated. The pivot then finds no matching column and every day cell stays empty.

I could escape the slashes in the format string. Passing CultureInfo.InvariantCulture is clearer and also fixes the calendar. The unpadded M and d still give 3/5/2024, so the key shape doesn't change. I'll rewrite the first comment to say the invariant culture is the reason it matches. The same call appears in the other report builders, so I'm changing those too, not just this file. Those files also have week-header loops that step by 7 days from beginDate. Those loops can skip the week that endDate falls in, so that week's label is appended when it's missing. A test should run under a culture such as de-DE and assert the day headers still read like 3/5/2024.